Savitzky–Golay smoothing goes wrong on long sweeps of a few thousand points. Far from the start, the smoothed values drift away from the five-point cubic result that the early windows give. Every window should smooth noisy data the same way, however long the sweep.

Right now ProcessCore uses the absolute sample index 0..n-1 as x. It fits each window's cubic with CalculateCoefficients on those absolute x values and then evaluates the cubic by Horner at x[i]. When the index reaches the thousands, the powers up to x³ get huge, so the normal equations are badly conditioned. The smoothed point then loses accuracy and stops matching the fixed (-3, 12, 17, 12, -3)/35 weights. I will shift each window's x by its centre x[i] before fitting. The smoothed value at the centre is then just b0. Callers still get coeff0s..coeff3s, presumably as a cubic in absolute x, so I expand b0 + b1·t + b2·t² + b3·t³ with t = x − x[i] back into powers of x. I keep the first and last windows' centred coefficients as well, because the edge points that reuse them should probably evaluate in the offset too. That code still needs checking.

I am not using a fixed weight kernel here. It would drop the coefficient outputs that callers may still rely on. The test uses 4000 points with random R and X and log-spaced F. For every index from 2 to n−3 it checks RSets.SGPoints against the five-point weighted sum to 1e-9.